On Linux under Mono 6.8, the form's shell-open actions do nothing. This covers the vendor website menu item, opening the chosen energy report file, and the item that starts a process from a file name. Mono throws a Win32Exception instead of passing the document or URL to the desktop. Some of these failures are silently swallowed. Where the call is not caught, the auto-download timer is left stopped. These actions should open in the default application on Linux as they already do on Windows, and Windows behaviour should not change.

The form opens documents and URLs with Process.Start on a bare string. There are three such places: the www menu handler, which swallows any exception, and two handlers that open openFileDialogEnergyReport.FileName and then call EnableAndStartTimerAutoDownload. A fourth place builds a Process `p` and calls p.Start(), relying on shell execution of its StartInfo.FileName. On Windows these calls go through ShellExecute. Mono 6.8 on Linux throws Win32Exception instead of delegating to xdg-open. In the first report handler a comment warns that the exception is not caught, so the timer stays stopped.

I will add one static helper. It keeps Process.Start as it is when the platform is not PlatformID.Unix. On Unix it launches xdg-open directly with UseShellExecute false and passes the target quoted, so that paths containing spaces survive as one argument. Putting every call site behind this helper means there is one place to check the platform, rather than scattered checks. For the `p` case I pass only p.StartInfo.FileName. Any other settings on that StartInfo, such as arguments or working directory, are then ignored. I still need to confirm that the code building `p` sets nothing beyond the file name. macOS also reports Unix under Mono and would need `open` rather than xdg-open, so that is a limitation to keep in mind. A file name that contains a double quote would break the quoting.

Testing should confirm that on Windows each action still opens the default handler. On Linux, the URL should open in the browser and a report whose path has spaces should open in its viewer. After opening a report, the auto-download timer should be running again.